Several UI tests create WinForms objects directly on whatever thread the test runner gives them. Two examples are a drop-down colour editor and a toolbar action bound to a ToolStrip button. The affected tests also include the graph-view tests. WinForms expects controls to be created and driven on an STA thread that pumps messages. On the runner's default threads these tests can be flaky, or they can fail outright. Every test that builds or exercises controls should run in a proper UI-thread context, so the results are reliable whatever threading model the runner uses.

Right now `DropDownListEditorReturnsPickedItem` builds a `ColorEditor` and calls `EditValue` straight from the xUnit test method. `ESActionDrivesItemsAndExecutes` does the same kind of thing: it creates a `ToolStrip` and a `ToolStripButton`, clicks the button, and calls `Application.RaiseIdle`. xUnit probably runs these bodies on thread-pool threads, which are MTA and have no message loop. WinForms controls and the idle machinery behind `ESAction`'s update handler assume an STA UI thread. So the behaviour depends on the environment, and the test may pass or fail depending on how the runner schedules it.

The fix I am choosing is to wrap each test body in a lambda passed to a shared `Ui.Run` helper. The graph-view tests get the same treatment (`NodesLinkSelectAndDrag`, `RemovingNodeRemovesItsLinks`). The helper is meant to execute the delegate on a dedicated STA thread and rethrow any exception or assertion failure back on the test thread. One alternative is a custom STA-aware fact attribute, but that needs a test-framework extension. Another is setting the apartment state per assembly, but xUnit has no simple switch for that. A small helper called from each test is explicit and keeps `[Fact]` as it is. I still need to check that `Ui.Run` marshals exceptions faithfully and joins the thread before returning. If it doesn't, a failing `Assert` would get lost and the test would pass silently.

The assertions themselves stay exactly as they are; only where they execute changes. The closures over `allowed` and `executed` keep working inside the lambda, because everything happens on that one thread. `Application.RaiseIdle` should now reach the `ESAction` idle subscription on the same thread that created the button. The test should still pin down these behaviours. The editor returns "blue" for pick 2 and null for -1. The action fires once on click, and the button ends up enabled and checked. After idle with `allowed` false, the button is disabled, and `PerformExecute` still increments the count to 2.